The managed description of the producer control's main COM interface declares its methods, up to GetProgramMapTable at dispatch id 92, but none of its properties. The ActiveX wrapper reads and writes the control's properties: version, job state, log settings, the directory paths, preview toggles, prefilter settings, statistics and source properties. With no properties on the interface it cannot reach them. The interface should expose every property with its dispatch id and the right read-only or read-write access, so the wrapper builds and property calls reach the engine.

Today the interface in the HelixProducerLib namespace carries only method declarations, each with a DispId and an InternalCall MethodImpl. The last one is GetProgramMapTable at DispId 92. The ids the methods use leave gaps: 1 through 11, 22 through 25, 27 through 30, and so on, up to 87. Those gaps are where the control's properties live. The wrapper code that goes with this work, the AxHelixProducerLib event args and delegates and the property accessors that surround them, expects to call members such as VersionString, JobXMLString, Statistics and PrefilterVideoCropSettings on this interface. Without declarations it has nothing to bind to.

So I am adding the properties to the same interface, each with its DispId, in ascending id order after the methods. IProducerCtrlStatistics, another interface in this library, is declared as an IDispatch interface. If this one is dispatch-only too, calls resolve by id and not by position, so adding the properties after the methods is harmless. I still need to look at the interface's attributes. If it turns out to be dual or IUnknown-based, declaration order becomes vtable order, and the properties would have to be interleaved with the methods to match the type library rather than appended. I would rather confirm that than guess.

Access mode matters as much as the id. Values the engine only reports get a getter alone: VersionString, MajorVersion, MinorVersion, JobDuration, ElapsedDuration, JobStartTime, IsRunning, IsReady, IsInputSeekable, LicenseXML, MachineID, Statistics and sourceProperties. The rest are read-write: the job file and XML, AudioGain, the log and directory settings, the show and enable preview flags, the displayed output and audience, CurrentInputTime, the start and end positions, the codec settings files, the prefilter setting objects and the preference properties. A setter on a read-only property would only fail at runtime with a dispatch error. A missing setter would break the wrapper's set accessor at compile time. The name sourceProperties starts with a lower-case letter, unlike the rest. Why is unclear, but the wrapper probably refers to it by that exact name, so I keep it.

Several of the types these properties use must exist in the library. HelixProducerStats is being introduced alongside this work as the coclass interface over IProducerCtrlStatistics. eVideoScaleMode, HelixProducerSourceProperties, HelixProducerPreferenceProperties and the PrefilterVideo*Settings and PrefilterLogoOverlaySettings types all need checking to confirm they are declared and marshal as the engine expects. This matters most for the settings types passed by value through set.

Because the property names match their type names in several cases, such as PrefilterVideoCropSettings and HelixProducerPreferenceProperties, I must make sure that does not cause ambiguity inside the interface. In C# a member may share its type's name, so this should compile. Edge cases beyond that are small. Double-valued times and positions stay doubles, and indices stay int, so nothing narrows through IDispatch.

For tests, the first check is that the wrapper assembly compiles against the interface. After that, a reflection test should pin each property's DispId to the values declared here and confirm that exactly the reporting properties lack a setter. With the control registered, reading VersionString, MajorVersion and IsReady, and round-tripping a simple read-write value such as TempDirectory, would show that the ids reach the engine.